When an appliance has no baseline, the energy lens figures go wrong. This happens when its average wattage is zero, or when a period has no kWh. The kWh ratio and the efficiency percentage then come out as infinity or NaN instead of a number. The result is garbage on the dial. These cases should show 0, since nothing was used and nothing was wasted.

In this data object, ratioForKWH is a float cast of totalKWHCal / totalKWH or totalKWH / totalCost. Both divisors are averageWattageWhenON * 24 * totalDays / 1000.0, so they are zero whenever the appliance's wattage is zero. The comment next to the first ratio claims it comes out as zero in that case, but floating-point division by zero gives infinity or NaN, not zero. The efficiency branch has the same problem: it computes totalQuery * 100.0 / totalKWH, and for a day with no kWh it gets NaN or infinity. I don't want to guard the wattage itself or throw an exception. The meaning is simple: no baseline means no ratio, and no kWh means no waste. So I'll check each divisor at the spot where it is used and return 0, and I'll rewrite the comment so it matches what the code does.

The chart widget computes a daily percentage the same way, dividing the not-efficient kWh by the day's kWh, so it needs the same zero check. The test should set up an appliance with zero wattage and a single "off" reading with 0 kWh. Then it should switch to EFFICIENCY_MODE for one day and assert that TotalKWH_CO2_Cost_EfficiencyValue is exactly 0.